The desktop client's end-to-end tests cover access levels but nothing on the operators side. Nobody checks that an operator added through the operator window, with a security level and a workspace chosen from the server's lists, is actually stored. Nobody checks that it then shows up in the operators' list and loads back with the same login and choices. We want a test for that round trip against the seeded test server.

The access-level test also looks racy. It waits for the current access level to appear, then reads that level's door items, which may not have loaded yet. It should wait for the data it actually asserts on.

The fixture seeds the test server with gateway sites, doors, schedules and one "All doors" access level. It seeds nothing for operators: no security levels, no workspaces, no operator rows and no picture resource. Any operators view model built in a test would therefore find empty lists, so the first step is extending the seed XML. I add two SecurityLevels (Installer, Guard) and two Workspaces (All, Lobby). I add one OperatorInfo, "Administrator", already pointing at level 1 and workspace 1. I also add an OperatorPictures resource marked as pictures, because the operators' screen probably asks for a thumbnail and should get an answer rather than an error.

The OperatorInfos resource needs to behave like the real endpoint for a new operator. The operator window sends an added operator as operator 0, so the resource is declared with PutAnswersId and IdElement OperatorID. That way the put hands back a real id, and a later list shows the stored row. The Component value "45 Operator" is what I expect the server to key operators on. I should confirm the fake server reads these attributes the way I assume.

The test first builds an OperatorsViewModel and waits until OperatorRows, SecurityLevels and Workspaces are all loaded. It checks that only Administrator is listed. It then opens an OperatorWindowViewModel in Add mode over an empty OperatorInfoDTO and waits for the window's own lists. It fills in name, login and password. I pick the security level and workspace by description ("Guard", "Lobby") from the window's lists rather than hard-coding 2. That way the test proves the window really loaded the server's choices, and the ids still come out as 2, which the final assertions pin. After Save, awaiting Closing must give WindowResult.OK.

To read it back I call LoadOperatorsList(true) and wait for two rows, named Administrator and Night guard in that order. I do not select the row the way the UI would. Selecting a row first clears the operator's thumbnail, a WPF image that Mono cannot load. So I call LoadOperatorItem with the new row's OperatorID directly, and I leave a comment explaining why. I then wait until CurrentOperator is the night guard. I assert the login name "night" and that FkOperatorConfig and FkOperatorFilter are both 2. These are int? values parsed from the DTO strings, so a missing field would show up as null rather than silently passing.

The access-level test's waits need fixing too. It currently waits on CurrentAccessLevel != null and then reads CurrentAccessLevelItems. The items are probably loaded by a separate request after the level is chosen, so the first assertion can run against null. I change the initial wait to require CurrentAccessLevelItems != null. After RegenerateAccessInfoList, I add the same items check alongside the count and the selected id. The assertions themselves stay as they are.

The test file needs the Entities namespace for OperatorInfoDTO and the Operators view-models namespace. The operator window, OperatorItemInfo and the picture command live in other files. Seeding the server and extending the existing fixture is better than a separate operators fixture, because the setup and the Until/Closing helpers are already here.